Two stock shares registrar lookups build broken SQL. The query filtered by business object, branch and an exact date fails or matches the wrong rows, because the date is not compared as a string. The query for records since the end of a given number of months before a date never runs, because its date expression is left unfinished. Both lookups need to return the matching registrar entries.

The first method compares CONVERT(VARCHAR(10), E.[Date], 23), a yyyy-mm-dd string, against P_3 appended straight into the SQL with no quotes. A value like 2024-01-31 is then read by SQL Server as an arithmetic expression, or as something else that is not a string, so the comparison fails or matches the wrong rows. The five-argument overload builds `cast(EOMONTH(convert(date, '...'),-N` and stops there. The EOMONTH call and the cast are never closed, so every call ends in a syntax error.

For the first method I want to use the existing MyCode.Utils.SingleQuotesExceptNull helper rather than hand-writing quotes. It probably wraps the value in single quotes and leaves a null as NULL. That matches how other parameters in this code are handled, and it saves me repeating the Replace("'", "''") escaping done inline in the other overload, though I should check that the helper escapes embedded quotes the same way. A null P_3 then yields `= NULL`, which matches nothing; that is acceptable. For the second method I only need to append ") as date)" so the expression closes after the month offset; the offset stays formatted with InvariantCulture. Tests should cover both queries. The date-equality lookup should return only the rows for that day, and the months-back lookup should run without a SQL error and include rows from the end of the month N months before P_2 onward.